The summary doc comment on DataAssemblyComponent is awkwardly wrapped: one line runs much longer than its neighbours. A few phrases are also wordier than needed. It should read cleanly at a consistent width while still describing the join behaviour exactly as before.

The class summary explains the join. The first input drives. Each of its rows joins the row of every other input whose key column (the reference's own "key" entry, else Key) holds the row's whole-number Key value. An input without that column counts as a constant and contributes its first row. A row with no match in a keyed input is dropped. Output columns come by name from the computed references, then from the inputs in order. The text is correct, but one line runs far longer than the rest. I want to rewrap the paragraph to an even width and trim small wording such as "first input reference".

This is a comment-only change, so behaviour stays the same and no test is needed. My one risk is that trimming loses meaning. "then the inputs" drops "in order", which hides the lookup order, so I should check that this still reads as the first input winning. The key fallback, the whole-number requirement, the constant first row and the dropped-row rule must all stay.